The business layer is cluttered with casts that appear to do nothing: request and applicant ids cast to int or int? before being compared with entity columns, a literal zero written as (byte)0 for the month argument of the instalment update procedure, and similar casts on enumeration constants and procedure arguments elsewhere. They make the code harder to read and suggest type mismatches that probably do not exist. I want these redundant casts gone across the layer, with the same rows selected, the same values sent to the stored procedures, and no change in behaviour.

In this file the casts sit in a few recurring places. Closing a request and updating its motive both load the Tramite row with Single, filtering by EmpresaID and by TramiteID compared against (int)_Tramite.TramiteID or (int)tramite.TramiteID. The plan-generation check reads TramitePlanPago rows whose TramiteID equals (int?)_TramiteID, and it refuses to save if any exist. The withdrawal of an applicant loads AdmisionPostulante by PostulanteID and AdmisionID, each cast to int?. Every branch of the instalment switch calls uspPlanPagoAlumnoMontoFechaUpdate with (byte)0 as the fifth argument, which the comments describe as the month staying 0.

Nothing here is failing. The casts are noise that makes a reader wonder whether the property types differ from the columns. In the other files the same pattern shows up: (short)0 passed to uspGetHorarioAcademico, (short) and (int) on CNEnumeraciones members in comparisons, (Int32) on TareaID and AlumnoID, (byte?) on unidadID, and an explicit List cast on a result that Adapt already returns as that list type. I want to remove all of them so the code states the real types.

For the literal zero the change needs little thought. An int constant 0 converts implicitly to byte or byte? because it is in range. The procedure therefore still receives 0 unless the generated method has overloads, and that should be checked. The int? casts on the right-hand side of a comparison are also harmless to drop. Comparing an int with an int? already lifts to the nullable operator, so the LINQ-to-Entities predicate still translates to the same equality.

The (int) casts on TramiteID need more care. If _Tramite.TramiteID is a plain int, the cast is redundant and removing it changes nothing. If the property were nullable, the cast would throw on null today. Without the cast, the query would look for a null id, match nothing, and Single would throw a different exception into the same catch. I still need to look at the entity type to be sure. Probably it is int, given that the comparison compiles either way. The enumeration casts in the other files only compile without the cast if those members are already constants of the matching numeric type rather than true enum members, so that needs a look as well.

I could replace the casts with explicit conversion helpers or change the entity property types, but that would widen the change for no benefit. I could also leave the nullable casts and drop only the literal ones, but that keeps the inconsistency I am trying to remove. Deleting the cast and letting the compiler's implicit conversions work is the smallest edit, and the build itself checks it. The casts that still matter stay: the int cast on the enum inside GetMd5Hash in the library file, and Convert.ToInt32 and Convert.ToDateTime.

Tests should pin down that closing a request still updates exactly the row for the session's company and id, and that a missing id still ends in the catch. The plan check should still block a second generation when TramitePlanPago rows exist for that request. Withdrawal should still change only the matching applicant. The instalment update should still receive 0 for the month in every branch of the switch. Beyond that, a clean build with no new warnings and unchanged procedure parameter values is the main evidence.